A user who signs in with an SMS code never chooses a password. After the app restarts, the change-password panel still asks that user for an old password, so they cannot set one. The app only skips that field in the session where the code login happened. The settings page under "me" also does not show the current sex when it first opens.

The app should remember how the user logged in across a restart, and the settings page should match the chosen sex. The password tests should also stop relying on fixed sleeps and should cover both cases.

The password test in Jobs11Tests runs the forgotten-password flow and then the change-password flow. After each submit it sleeps a fixed "wait 0.5" before checking. After the SMS reset it looks for "[pwdMgr]" in the screen dump. After a change with the wrong old password it only checks that the stored password did not change and that the changPwdOnClick panel is still open. Those fixed sleeps depend on the server answering within half a second. The wrong-password step also never shows why the change failed. The panel would stay open for any error.

The deeper gap is that nothing covers a code-login user after a restart. On startup, init_UserInfo_2020 restores the user id and name from the saved account but leaves LoginType at whatever it was before. So a restarted app probably treats an SMS user as a password user, and the change panel asks for an old password they never chose. I plan to read LoginType back from PlayerPrefs in init_UserInfo_2020, falling back to the current value. I still need to check that the login path writes that key under the same name.

Rather than add more sleeps, I'll use app.Until with a condition that means the step is actually done. After the reset, it waits until no pwdMgr is left. After the wrong old password, it waits until the toast label reads "原密码错误", which pins the failure to the right reason. After the correct change, it waits until changPwdOnClick is gone. The check on the stored password in User(app, Member) comes after each wait, so it reads the server state only once the round trip is over.

The new scenario logs in through SetLoginMgr with an SMS code and waits for the "curAccount" key to exist, since login is asynchronous. A restart before that key is saved would test nothing. Then app.Launch restarts the app. The test opens the change panel, fills in only the new and repeated password, and submits. It must see the panel close and the stored password become 97531. If LoginType were not restored, the empty old-password field would stop the submit and the test would fail.

The settings page is a separate fix. When mainMgr sets the sex, it tells the fitting manager but never the settings manager, so the page can open with the wrong label. I'll call _setMgr.initsetbysex(curSex) next to _fittingMgr.setSex. The licence test passes through that page, so after confirming the first-run dialog and opening "me" it should assert that the screen shows "sexLabel: 女" before going on to the licence.

The AR recording test in Jobs15Tests has the same fixed-wait problem. It also calls RecordingOver directly instead of letting the recording end by itself. StopAndPreviewRecording is empty, so the AR panel never returns on its own. Having it call RecordingOver lets that test wait with app.Until for the AR panel to come back after the recording ends. Only then does it close the video panel.